The main form carries dead code and a few unclear idioms that trigger compiler warnings and make it harder to read. A ResourceManager is built in the icon-loading block and never used. A counter in the search-results loop is incremented but never read. The Enter-key handlers check a bare number, 13. Splitting the selected file name builds a throwaway char array from a string. Please tidy these up without changing behaviour.

The icon setup creates a System.Resources.ResourceManager called rm and then never touches it. The icons are loaded from embedded resources through the Icon(Type, string) constructor for "face02.ico" and "face04.ico". rm has no effect, so I can drop it and the icons still load the same way. In the search-results method, `i` is set to zero, bumped once per DataRow, and never read. Deleting it leaves the loop over myds.Tables[0].Rows adding to fileList exactly as it does now.

Two key handlers, tv_pro_KeyUp and the search box handler guarded by searchOnEnter, compare e.KeyValue with 13. I prefer e.KeyCode == Keys.Enter because it says what it means. For the plain Enter key both checks are true. KeyCode also strips modifier bits, so I should confirm whether KeyValue does too. If it does not, Shift+Enter or Ctrl+Enter might start to trigger the actions where they did not before. That probably does not matter, but it is worth a quick look.

In the selection handler, tmpc and cc exist only to turn a single space into a char array for Split. Calling Split(' ') gives the same separator and the same array, so ss[0] and ss[1] and the path built from them stay the same. None of this changes any interface, so nothing else needs editing. A manual check should confirm that Enter on the tree view opens a node, and that Enter in the search box searches when searchOnEnter is set.